The second waterfall build piece is exposed on the static `Piece` class as `WaterFalltAlt`, a typo with a stray "t". Every reference to it carries the misspelling, so it is awkward to find and easy to mistype. The property should be spelled `WaterFallAlt`, in line with `WaterFall` and `FireFall`. The piece itself should behave exactly as before: same prefab, cost, category and tool.

Today `Piece` declares a public static `BuildPiece` property `WaterFalltAlt`. The setup code builds it from the "ef_waterfallalt" prefab, gives it the English name "WaterFall Alt", requires one GreydwarfEye, puts it in the "Fall" category on the "ef_hammer" tool at the Workbench, and sets `SpecialProperties` with `NoConfig = false`. The only fault is the identifier. The prefab string and the display name are already spelled correctly, so nothing the player sees or that saves depend on changes. I'm renaming the property and nothing else. I'm not adding an alias with the old name, because a second accessor for the same piece would just keep the typo around.

The rename has to reach every use. That means the declaration and all eight assignment and configuration lines in the setup block. I still need to search the rest of the project for `WaterFalltAlt`, since other classes probably reference it, and any outside code bound to the old name will stop compiling and needs updating. While I'm nearby I'm also removing the unneeded `$` prefix on the constant reload message in `Reload`. That change doesn't alter the output. For a check, the project should build with no remaining references to `WaterFalltAlt`, and in game the alt waterfall should still appear on the hammer with the same cost and category.